On systems other than Windows, such as Linux under Mono, the rune spreads cannot show their rune images. Every place that builds a picture path from the application folder, the "Runy" folder and a file such as "Runa 5.jpg" or "Runa12o.jpg" separates the parts with backslashes. Off Windows those are not folder separators, so the file is not found and loading the bitmap fails. The rune forms and the own-spread form should load the same image files on every platform, with Windows behaving exactly as it does now.

In this form, the code that places a rune builds `runka(index)` by joining `Application.StartupPath`, the literal "\Runy\Runa", two characters taken from `Str$` of the absolute `tar` value, and either "o.jpg" for a reversed rune or ".jpg" for an upright one. The irreversible-rune branch shows a MsgBox and then loads that path into `imgRuna(index)` straight away. The `imgRuna0`, `imgRuna1` and `imgRuna2` MouseMove handlers build the same kind of path from `tar(1)`, `tar(2)` and `tar(3)` and load it into `frmKamien.imgKamien`. All of these paths use backslashes between the folders.

That is the cause. On Windows a backslash separates folders. On a Unix-style file system it is an ordinary character in a name. So the whole string "\Runy\Runa 5.jpg" appended to the startup path is read as one odd file name and not as a file in a subfolder. `New Bitmap` then throws, both when a rune is placed and when the mouse moves over a slot.

Forward slashes are the smallest fix that works everywhere. Windows file APIs accept "/" as a separator, so nothing changes there, and Unix runtimes read it natively. The code does invite other approaches. `Path.Combine` or `Path.DirectorySeparatorChar` would be more idiomatic. A shared helper that builds the rune path from a number and an orientation would also remove the many copies of the expression. I am not doing either for now. Each would mean restructuring dozens of near-identical lines across several forms. The point here is only that the separator works on every platform, and a plain literal swap keeps every existing path byte-for-byte the same apart from the separator, which keeps review easy.

The file-name part must stay exactly as it is. `Str$` puts a leading space before positive numbers, so `Right(..., 2)` gives "Runa 5.jpg" for 5 and "Runa12.jpg" for 12, and the image files are named that way. I will not touch that logic. The order of building the path and negating `tar(index + 1)` also does not matter, because the path is built from the absolute value. One thing still needs a look. On a case-sensitive file system the folder and file names on disk must match "Runy" and "Runa" exactly, and the "o" suffix has to be lowercase. The forward slash does nothing about case.

The same expression exists in the sibling forms, so they change together. `frmRuny2` and `frmRuny3` have the placement code and the MouseMove handlers. `frmRuny0` has its preview. `frmWłasnyRuny` builds "Runa " plus a number in its Load code and uses the `Str`/`Right` form when the scrollbar moves. All of them get the same separator change. I should also search the project for any other remaining "\Runy\" or similar backslash paths, for example other image folders or data files. If I miss one, the problem just moves to a different screen.

A test should check the path this form produces for an upright single-digit rune ("/Runy/Runa 5.jpg"), a reversed one ("Runa 5o.jpg") and a two-digit rune ("Runa12.jpg"). It should show that each resolves to an existing file under the startup folder. On a non-Windows runtime it should confirm three things: placing a rune, hovering over each of the three slots, and the irreversible-rune fallback all load their bitmaps without an exception. Running it once on Windows confirms the behaviour there is unchanged.